The code that checks which database system is in use refers to the members of the database-system enumeration under several different spellings. In this file these are Access, SQL_Server, PostgreSQL and OracleODP. Other files use SQLServer, MSSQLServer, MariaDB and others. These references should all use the enumeration's single, consistent member naming, so that the project builds and every database system still reaches the branch meant for it.

The field-listing code in clsFunctions resets _DataTable_Fields and then switches on Application.Database.DBMS. It has four branches. The Access and SQL Server branches load a DBFields table and copy its rows. The PostgreSQL and Oracle branches build the list from a DataSet filled by SQL. The case labels use names that do not match each other: SQL_Server in this file, SQLServer or MSSQLServer elsewhere. The Oracle case is labelled OracleODP. These probably no longer match the enumeration's members, which follow an e-prefixed convention, so each reference has to point at the right member. I am mapping each label to its single member and not adding alias members to the enum. Aliases with the same value would make Select Case labels duplicate, and they would keep the naming muddle going.

Edge cases: OracleODP folds into eOracle. In IsServerDataBase, MariaDB becomes eMySQL. I still need to check the enum's values so that Oracle connections, including ODP ones, and MariaDB connections still reach these branches and none becomes unreachable. Every other reference across the project needs the same update, including the SQLite check. A test should set each DBMS value and confirm that the right branch fills _DataTable_Fields.